When the main document's view is open, a menu command such as the About item (34000) should be handed on to the frame and show its dialog. Today nothing checks that routing. We want the app-shell test to cover it, so that a view that swallows frame commands gets caught.

The current test opens the view with menu 34002, then types "show", "cancel", "show". It checks only that a CIXVETRAView appears and that the main document is a CIXVETRADoc made through its runtime class, with the int at offset 72 still zero. It never checks that the open view passes menu commands it does not handle up the chain to its frame. If command routing breaks, a frame command sent while the view is active could go nowhere, and no test would fail.

I will keep the same test and rename it to cover the routing. After opening the view, it sends "menu 34000", answers "ok", then "cancel" and "show". It asserts that the screen has the About CDialog as well as the view. The existing checks on the document stay as they are. One related test elsewhere is moving from hand-built WM_NOTIFY calls to "click" driver commands, and another adds a "set" command and a read-only report. The driver probably needs to support those commands, and that needs a look.